The export's xref handling still checks for an xref choice that the export window and its settings no longer offer, so this code no longer matches them. Attached xrefs should be left alone when the user picks Ignore and handled for every other choice.

The export loop in HandleAeccEntities sets needSave to the result of Utils.DetachDBXrefs(db) whenever the selected xref option is not ExportXrefOption.Retain. The view model's enum is now ViewModelEnum.XREFOption, with Ignore = 0 followed by the bind variants and Detach, so Retain no longer exists. Ignore is the "leave xrefs untouched" choice, so I compare against XREFOption.Ignore. That keeps the same shape: skip for the pass-through choice, act for all others. Every bind variant also reaches DetachDBXrefs, so I still need to check that the helper reads the selected option and binds or detaches to match. Otherwise Bind would quietly behave like Detach.

I drop the Autodesk.AeccBaseApp and Autodesk.Civil.AeccAppServices usings, though I must confirm nothing else in the file still needs them. I alias Exception to System.Exception because Autodesk.AutoCAD.Runtime also defines Exception, and catch clauses would be ambiguous. A test should pin down two cases: with Ignore, xrefs stay attached and no save is forced; with Detach, they are removed from the exported drawing.